When a save is loaded, event actors that were stored by the internal names of their entities are not turned back into live entity ids. Loaded events should point at the matching persistent entities again. Actors whose entity is gone should be skipped with a warning, not crash the load.

Saving writes event actors through SaveActorsAsNames, which keys each actor to the internal name of its persistent entity because numeric ids do not survive between sessions. On load there is nothing that goes the other way, so the name map cannot be used by anything that expects entity ids. I am adding a private static helper next to the other load helpers. It takes the saved key→name dictionary, looks each name up with IDUtility.GetPersistentEntity, and builds a key→id dictionary from persistent.id.id.

The entity may have been destroyed, or may lack an id. Adding a dummy id would give a dangling reference, and throwing would break the whole load. So I leave that actor out and log a Debug.LogWarning naming both the actor key and the missing entity. Keys come from a dictionary, so Add cannot collide. The call sites on the load path still need a look, to make sure they use this result. A test should check that names round-trip to the right ids and that a missing name gives a smaller dictionary plus a warning, not an exception.